This UI service's constructor still asks for the old Zalnetia service cache interface, while its siblings and the shared secure service base are moving to the QAC service cache contract. The service should take the same cache contract as the rest, so that it builds and resolves through dependency injection like the others.

Right now the constructor takes an IZalnetiaServiceCache named zalnetiaServiceCache and passes it straight to the base constructor, along with the security provider, request context, notification context and caching context. The sibling services, such as RecentCreatedService, TestSetItemService, FastEditAuditService and the bulk-operations base, are switching that parameter to IQacServiceCache. The new FileService hands an IQacServiceCache to SecureRequestServiceBase, so the base probably expects that type now. Left alone, this class would no longer line up with its base.

I'll change only the parameter's type and keep the name zalnetiaServiceCache. Injection is resolved by type, so renaming the argument would just add churn and would not match the siblings. While I'm in the file, I'll also drop the ZALNETIA.Logger using and the ExecutionContext alias. Before removing them I still need to check that nothing in the class uses a logger type or an unqualified ExecutionContext. Otherwise the name could silently resolve to something else or fail to compile. A test should pin down that the service resolves from the container and that the cache instance reaches the base.